This is a small cleanup pass over a few places in the game code that are confusing to read. In the ownership change routine the unit parameter has an unclear name. In the save-slot loader, the variable holding the save file's path is named as if it were a picture. The screenshot helper allocates a full back-buffer-sized texture that is never used and then disposes it, which wastes GPU memory on every screenshot and misleads readers. I'd like these tidied so the code says what it does, with no change in behaviour.

Right now `ChangeOwnership` takes its unit as `ude`. It sets the owner, calls `DeshroudByUnit` when the new owner is `Unit.PLAYER`, and fires the "OWNERSHIPCHANGED" event with that unit. Nothing about the name `ude` says what it is, and its origin is unclear. The surrounding methods talk plainly about units, so I'll rename it to `unit`. It's a private method's parameter, so callers pass it positionally and nothing outside needs to change.

In the save-slot loop, for each index below `SAVELOADPOSITIONS`, the code builds `path + "Savegame" + v + ".sav"` and stores it in `pictureName`. That variable is then used for `File.Exists`, `File.ReadAllText`, and, with ".png" appended, for the thumbnail passed to `Texture2D.FromFile`. The name only describes that last use. The value is the save file's path, and the picture path is derived from it, so `fileName` fits all three uses. The resulting strings stay exactly the same, so existing saves and their ".sav.png" thumbnails still pair up. The try/catch that skips slots it can't load stays as it is.

The screenshot helper is the only part with a runtime effect. After calling `Draw(new GameTime())`, it opens a `using` block that creates a `Texture2D` named `screenShot` at back-buffer size. Inside that block it creates a `ResolveTexture2D`, resolves the back buffer into it, and returns it. `screenShot` is never read; the block just allocates and disposes it. The existing comment even says so. I could instead resolve into `screenShot` or copy into it, but `ResolveTexture2D` is already what `ResolveBackBuffer` wants, and the caller receives that object. Dropping the `using` and the unused texture is the honest fix. The returned object is the same kind built the same way. Its lifetime was never governed by the `using`, so ownership stays with the caller as it does now. I'll trim the comment so it no longer mentions the discarded texture.

Edge cases: returning from inside a `using` disposed only `screenShot`, never the returned texture, so removing the block can't cause a premature dispose. The renamed variables and parameter don't collide with other names in their scopes. I should still check whether any caller relies on side effects of creating a texture, though that seems unlikely.

For testing, a render-free check of `ChangeOwnership` should confirm that the owner updates, that deshrouding happens only for `Unit.PLAYER`, and that the event fires with the same unit. For the loader, a temp directory with a valid "Savegame0.sav" and matching PNG should yield one slot, and a slot with a missing PNG should be skipped silently. For the screenshot, an integration check that the returned texture's size matches the back buffer and that it isn't disposed would pin the behaviour down.